The speaker preset dialog does not show which preset each speaker channel is running. Whatever name the device holds for a channel, the channel list shows nothing from the device when the dialog opens. Importing a preset sends its gain and delay but never its name. Deleting only blanks the name in the list, so the device keeps it.

I want each channel to show the name stored on the device. Import should store the preset's name on each channel it touches. Delete should clear the name on the device, and a channel should only show as cleared once the device has accepted the change.

Right now the dialog treats preset names as purely local. When it opens, it clears the selection and `SpeakerPresetList`, but nothing fills `PresetName` on the `ChannelStatus` entries from the device. The comment in the password-reload callback even says the device keeps no preset list. `DeleteAllDevSpkPreset` copies the selection and sets each item's `PresetName` to an empty string. The import path loops over the preset's channels and sends gain and delay through `DevOperateRelevantMethod.Instance`, but it sends nothing about the name. The device now has a per-channel name block in `CurMess.SPEAKER_PRESET_NAME_List`, and a function index `FUN_SPEAKER_PRESET_NAME_SET` is being added to write it. So the dialog has to read that block and write to it.

For reading, I'll add a small helper that walks `ChannelStatus` and looks up each channel's block by `ChannelName`. It decodes the name bytes as UTF-8 and keeps the text up to the first NUL, because the block is fixed-width and zero padded. A missing `CurMess`, list, entry or byte array gives an empty name. I call it on open, right after the lists are cleared, and again at the end of import, so the columns always show what the device holds and not what the UI last assumed. The reload callback already re-reads the columns, so only its comment needs to change.

For writing, I'll add one static sender that takes the `DevMess`, the device info, the channel and the name. If the device has no block for that channel, it returns false. Otherwise it converts the name to bytes with the project's `ToHexBytes` extension. It then puts the bytes into a fresh 64-byte array, truncating anything longer, and creates the `SPEAKER_PRESET_NAME` if it is missing. Finally it sends the block with `SendBlock` and returns that call's result. Writing into the existing block object, instead of building a separate packet, keeps the cached device state in step with what was sent. That matters because the display helper reads from that same cache afterwards. It relies on the import's `devMess` being the same object as `CurMess`, which I should confirm.

Delete and import use the sender differently. On delete, a channel's `PresetName` is blanked only if the send returns true. A channel whose name never reached the device keeps showing it, which is honest about what the device holds. The selection is still cleared afterwards either way. On import, I send `selectItem.PresetName` for each channel key after its delay. I don't act on the result there, because the follow-up `ShowDevicePresetNames` refreshes every channel from the cache anyway.

Two smaller fixes belong with this. When the file listing recognises a preset file, it also records `FolderType` as ".amPreset" next to `PresetNameaddFolderType`. In the view, a selection change on the file list is forwarded to `ClickListBoxFile` with the selected `DirectoryItem`, so clicking a file actually picks it.

The tests should give the fake device name blocks for two channels. One holds "Office" and the other is all zeros. Opening the dialog should then show "Office" and an empty name. The existing round trip that writes "Hall" and imports it back should find "Hall" in the block the device keeps under `FUN_SPEAKER_PRESET_NAME_SET`, and both channels should show "Hall". Deleting the first channel should send a block that is empty once NULs are trimmed, and that channel's name should be blank. Sends may complete asynchronously, so the test helper has to poll for the kept block for a bounded time.